The exchange search panel still uses item-type and error-code names that the current shared protocol definitions no longer provide. The Alchemy and Design sub-tabs set their item type through an outdated member, and the "already bought" error is matched by an outdated NetError name, so the panel falls out of step with the rest of the client. It should use the current names and keep its behaviour: the same search filters, and the same refresh and popup when an item is already bought.

Right now the search request sets `_itemType = ItemType.ItemType_Alchemy` for the Alchemy and Design sub-tabs, and tells them apart only by `_ItemGroup` (Design uses 6, and the comment says Alchemy sends 51). In the two buy/response callbacks, a `ResError` whose `eError` is `ERROR_EXCHANGE_ALREADY_BUY` triggers `SendProtocall_ExchangeSearch(false)` and a popup with locale 83067. Other panels are being moved to the current `darkload_common_info.NetError` names in the same pass: `PartyOverPage`, `PartyNotExist`, `DuplicateNickName`, `RuneOpenCheckFail`, and `ExchangeItemAlreadyBuyOrReturn` in the register panel. This file has to follow or it will not build against the updated enums.

I'm using the renamed members directly, `ItemType.Use` and `NetError.ExchangeItemAlreadyBuyOrReturn`. Casting raw numbers or adding local aliases would only hide the drift. I still need to confirm that `ItemType.Use` carries the value the server expects for these two tabs, because the group split depends on the type staying the same. The comment above the Alchemy case still names `ItemType_Alchemy` and deserves a look so it doesn't mislead.

`ExchangeItemAlreadyBuyOrReturn` now also stands in for the register panel's former `NO_CLEAR_TRADE` case. Both search-panel switches must keep identical handling. A test should check two things. First, choosing Alchemy or Design sends `ItemType.Use` with the right `_ItemGroup` (6 for Design). Second, in both callbacks this error code re-sends the search with `false` and opens the 83067 popup.